The server sync type enum has been reworked across the data management code. The old names for a plain full sync and for the member-state transitions no longer match what the callers send. This file still checks for the retired values. As a result it either fails to build against the new enum, or it treats every ordinary sync as a special one. That would refetch the home config, dynamic thumbnails and sections on every pass, and it would pick the wrong member type. The sync logic here needs to follow the current set of sync types, and the version-skip behaviour must keep working.

Today this code decides two things from `syncType`. The first is which `ServerDefine.MemberType` to request with. The `SatisfyMemberToNonmember` and `ChangedApplyStateMember` cases map to `Member`, and `ChangedCancelStateNonmember` has its own case. The second is whether a request may reuse cached versions. In six places that decision hinges on `syncType == ServerSyncType.SyncAll`. Those places are the terms branch that turns a plain sync into `ChangedFramePrivacyDisclaimerAgree` and restarts the server sync state, the dynamic thumbnail version skip, the `homeVersion` choice between the stored version and "null", the personal section skip, the unchanged-section skip, and the per-category `continue` that lets non-personal categories pass on a matching version.

The need comes from the enum itself. The plain, nothing-special sync is now expressed as `ServerSyncType.None`. Elsewhere, `SetServerSyncState(ServerSyncState.Finish, ServerSyncType.None)` now passes it explicitly on finish, and a `Normal` check becomes `None`. The subscription watcher now emits `ChangedCancelState` when the user is still subscribed and `ChangedSubscriptionState` otherwise, where it used to emit `NotChangedSubscriptionState`. If this file kept comparing against `SyncAll`, the plain sync would never match. Every version check would then fall through to a forced refetch, and `homeVersion` would always be "null". That defeats the caching the comments describe.

I'll replace every `SyncAll` comparison with `None` and keep each surrounding condition as it is. For example, the category check still lets non-personal categories skip on a matching version for any sync type, and only personal ones need `None`. I considered introducing a helper such as an "is plain sync" predicate. But the checks are a handful of direct equality tests, and keeping them literal makes them easy to compare against the `Normal`→`None` change in the sibling file. The comments that still say "plain SyncAll" describe the same idea, so I'll leave their wording alone.

For the member-type switch, I'll map `ChangedCancelState` and `ChangedSubscriptionState` to `Member`, alongside the existing `ChangedCancelStateNonmember` case. This needs a careful look against the subscription watcher. There, `ChangedSubscriptionState` is produced when `IsSubscribed` is not "Yes", so I want to confirm with the owners that requesting as `Member` is really intended for that value and not just a carry-over. The rest of the switch, including the default, is unchanged.

The terms branch is the one spot where the plain type is rewritten. When a `None` sync has to send terms, it becomes `ChangedFramePrivacyDisclaimerAgree`, and `SetServerSyncState(Start, syncType)` restarts with that type. Downstream checks in the same pass then see a non-`None` type and refetch. That matches the previous behaviour with `SyncAll`. Other files also change signatures, such as the extra `false` argument to `GetDefaultCategory` and the version argument to `UpdateContentListByCategoryID`. I should still check whether this file calls any of those and needs the same treatment.

A test should pin down several behaviours. With `None`, an unchanged language and matching stored versions, the dynamic thumbnail, section and personal-category paths skip, and `homeVersion` is the stored value unless it contains "fail". With any other type, those paths refetch and `homeVersion` is "null". A `None` sync that must send terms restarts as `ChangedFramePrivacyDisclaimerAgree`. `ChangedCancelState` and `ChangedSubscriptionState` produce a `Member` request.